In the dictionary list page's row-data-bound handler, the local boolean holding the result of the update-permission check is called `flag`. The name hides what it stands for. It should say what it means so that readers can follow the edit-button disabling condition. Behaviour must not change.

Right now, when a data row is bound, the handler calls Authorization.Validate for the current USER_ID. It checks the SystemSetting_WordbookManageList control with the Update operation and keeps the result in `flag`. The edit button is then shown as disabled, with the disedit image and Enabled set to false, when lblStateID reads "1" (a built-in code) or when `flag` is false. The name `flag` says nothing about the value, so the condition has to be worked out by reading back up to the Validate call.

I'm renaming it to `canUpdate`, because that is exactly what Validate returns for the Update operation. I'm doing the same kind of renaming in the product-selection and backup/restore pages, where `flag` also hid its meaning. The logic stays as it is. Keeping the `== false` comparison leaves the condition unchanged. This is a pure local rename, so nothing else needs updating. A quick check should confirm that built-in rows, and users without update rights, still get the disabled edit button.